When a row's monthly teaching norm (NormaDidacticaLunara) is zero, the hourly OUG20 rate calculation divides by zero and the computation fails. Such rows should get an hourly rate of 0 instead, so one bad or empty norm doesn't break the whole computation.

Right now TarifOrarMajoratOUG20 is DrepturiCuvenitePlataCuOraOUG20 divided by NormaDidacticaLunara.Value. The comment even says the norm must be non-zero. With a zero norm the decimal division throws DivideByZeroException. In at least one related computation, that exception reportedly surfaces as -1 from Compute. The same expression appears in many computation variants and branches, so each one needs the same guard: divide only when the norm is non-zero, otherwise assign decimal.Zero. I'm guarding inline rather than catching the exception, because catching would hide other failures. I'm also keeping the guard local rather than adding a shared helper, because the variants are deliberately separate.

In this file, the monthly amount is floored at 812 before the division, so a zero norm still leaves a positive entitlement but a rate of 0. That matches how the L250-grid-zero case already zeroes the rate. A null norm still throws on .Value, and I'm not changing that. Tests should check that a zero norm gives a rate of 0 without throwing, that DrepturiCuvenitePlataCuOraOUG20 keeps its value, and that a normal case like 2160 / 72 = 30 stays the same.